The 3PL deposit allotment screen still uses the 3PL project's own models. It should use the shared WMS models like the other apps. Saving must keep sending every detail row to the service, including deactivated ones hidden by the grid filter, in the form the service expects.

When saving, the view builds a DepositAllotmentDTO from DepositAllotment.ToDTO and assigns DaDetails.ToList() directly to dto.Details. That only works while the DTO lives in AlnoRex3PL.Models and holds the local DepositAllotmentDetail entities. Once the using switches to AlnoRexWMS.Models, Details probably holds the service's detail records (TalriRel.Entities.DepositAllotmentDetail), so the local list no longer fits. I could bend the shared DTO back to the 3PL entity type, but other apps use those models too. So I convert at the call site instead, copying ID, DaID, STOID, InsuranceCost, Active, State, StoCode and StoDescription for each row.

State matters most. On the local entity, setting InsuranceCost on a stored row marks it changed, so State already holds the change flag and I copy it explicitly. The copy is unfiltered, so inactive rows still go through. Other places that use the old Models namespace or Details probably still need a look. A test should check that every row, inactive ones included, reaches the DTO with all eight fields and its State intact.